The native interop wrapper types have opaque short names like std.dv, std.gg, std.qx and sf. This makes the helpers that build native strings and pass handles hard to read and check. They should carry descriptive names that say what each native type represents.

Native.String allocates a 28-byte block and treats it as std.dv*. It then casts that pointer to std.gg* to construct the compressed string pair. After that it resizes the string and copies in the UTF-8 bytes. Nothing in those names says the block is a std::string or that the cast targets its compressed pair. The same problem shows up across the project: qx is really a void function, sx a function impl taking an int and a string, and sf a gcroot handle. I want to rename the wrapper types themselves, to std.@string, std._Compressed_pair_string, std.function_void, gcroot and so on. Adding aliases would leave two names for the same thing.

Because string is a C# keyword, the type needs the @ escape, std.@string. The rename must be purely nominal. Layouts stay the same: the 28-byte block, the 188 and 160 offsets, and the value of 15 read at offset 24 all keep their meaning. Every call site has to move together, including Program, the media and function tests, and the Module1 signatures. The existing tests should pass unchanged apart from the type names, which shows the behaviour is the same.